On the sales (POS) screen the chosen line is often not the line the cashier picked. After the first item goes into an empty sale, the grid no longer follows the Up/Down keys or mouse clicks. Delete and change-quantity then act on the wrong line or do nothing. The shift slip (交接单) only appears in a message box when it should print on the receipt printer. Its totals should come from the normal day-sales query for the logged-in VV user. Leaving the sale-date box should just return focus to the barcode box.

All line handling in this form reads and writes `dgMain.CurrentRowIndex`. The clear routine sets it to -1. `ModiSpxx` uses it to place the quantity dialog and to fetch `rowSpxs_d`. `actDelSpxx` indexes `POS销售商品` with it and then moves it to the last row. The previous/next handlers unselect, step and reselect with it. On Mono the DataGrid is bound to a list that takes no new rows. Once a line is added to an empty table, the grid stops updating `CurrentRowIndex` from the keyboard or the mouse. So the index these handlers trust is stale, and Up followed by Del can remove the wrong line.

Patching each handler would be fragile. Instead I am giving the form a single notion of "current line": a private property `iCurLine` that reads and writes the `Position` of the grid's CurrencyManager, taken from `BindingContext(dgMain.DataSource, dgMain.DataMember)`. The binding's position is the real cursor over the `POS销售商品` view. Every call site that now reads `dgMain.CurrentRowIndex` will use `iCurLine`, including the -1 reset after clearing. That covers the modify, delete and move code here and the add-line and recall paths elsewhere in the form. Keeping it a property rather than a field means there is no second copy of the position to drift out of sync. The grid no longer tracks clicks, so I also handle `dgMain.MouseUp`. It takes `HitTest(e.X, e.Y).Row`, and only for a row inside `POS销售商品.Count` does it unselect the old line, set `iCurLine` and select the new one.

I need to check a few edge cases. After clearing, or after deleting the last line, the target position is -1 on an empty list. The CurrencyManager should report -1 there, and the existing guards `iCurLine >= 0 And iCurLine < Count` still reject it. For a click below the last row, or on the header, `HitTest` gives an out-of-range row, and the bounds check ignores it. In `ModiSpxx`, a current line of -1 still yields a dialog top, and the existing bottom pin still applies. The delete is still refused while `txtSl` has focus.

The shift slip builds its own SQL through `GetQryTjSpxsByVvId` by concatenating the VV id and date. I will switch it to the business layer's `bizGetCxSpxsDay` for today. That call is not scoped to a user, so the loop skips rows whose `操作员` is not the current VV_ID. I still need to confirm that this column holds the VV id and not an operator name. The result then goes to `sPrint.PrintStr` rather than `MsgBox`, so the slip comes out on the receipt printer. The log entry stays where it is.

`dtpSale_Leave` now resets a future date to today and shows a notice. Per the request, it will only return focus to `txtSpbm` and select its text. The comment and the old test that expected the refusal need updating.

Tests should add three goods and scan them. Then Up from the last line followed by Delete must leave lines one and three, with `lblJe` reduced by line two's price. A synthetic `OnMouseUp` inside line 2's cell bounds, followed by `btnDel`, must leave only line one. For the slip, the test should point the receipt printer parameter at a temp file and click the menu item. It then reads the output as code page 936 and checks for today's count and amount for the user.